Filtering the campaign list by typing part of a campaign name into the description box fails or gives wrong results when the text contains characters such as *, %, [ or ]. Names that include these characters cannot be found reliably, and some inputs make the filter throw instead of narrowing the list. The typed text should always be matched literally as a "contains" search. Separately, when the only active filter is the selected items and nothing else has been added to the filter yet, the resulting expression is malformed and the filter breaks. Both cases should just work.

The description filter builds a DataTable expression of the form DF_Name LIKE '%text%', in four places in this file. Each time it trims the textbox text and doubles single quotes so the value stays one string literal, but it does nothing about characters that LIKE treats specially. In DataTable expressions * and % are wildcards and [ ] are the bracket escape syntax, so a user typing one of them either gets an unintended wildcard match or an expression the LIKE operator rejects as an invalid pattern. Doubling quotes alone cannot fix that.

The fix I want is a small private helper that wraps each of [, ], * and % in brackets so it matches itself, and call it on the trimmed text before the existing quote doubling in all four places the LIKE clause is built. The order matters only loosely, since the bracket escaping does not produce quotes, but keeping the quote replace as the outermost step keeps the string-literal protection in one obvious place. A StringBuilder walk over the characters is simpler and clearer than chained Replace calls, where replacing [ after ] (or the reverse) would re-escape the brackets just inserted.

The other problem is in the selected-items filter. SelectedString is built and then appended to searchString unconditionally; it probably begins with an " AND " connector so it can follow an earlier condition. When searchString is still empty, the expression starts with a dangling AND and fails to parse. I will append it as-is when something precedes it, and otherwise strip the leading " AND " by length. That relies on SelectedString really starting with exactly that text, which I should confirm where it is initialised.

Tests should cover a description containing each special character in the middle of the text, checking that Select does not throw and matches only rows whose DF_Name literally contains it; text with a single quote alongside brackets; plain text, which must behave as before; and the case where only selected items are chosen, verifying the expression parses and filters correctly, as well as combined with a name filter.